Adding a custom property row to a Visio shape breaks when the caller leaves out the universal row name. The universal name is documented as optional, but passing null or empty today makes the final step that writes the property's value fail. Callers should be able to give only a local name and have the value set to the row's universal name, which then matches the local one.

At the end, after the row is created and its ask-on-drop cell is set, the method looks up the value cell by name using "Prop." + rowNameU through CellsU. It then writes rowNameU into that cell. When rowNameU is null or empty, the lookup string is just "Prop." and the cell cannot be found. Even if it were found, the stored value would be empty. The method already holds the row index idx from adding the row, and it uses that index with CellsSRC for the other cells. So I'll reach the value cell the same way, through visSectionProp, idx and visCustPropsValue. This no longer depends on the name at all.

For the value itself, I'll write the cell's RowNameU rather than the rowNameU argument. Visio probably makes RowNameU fall back to the local name when no universal name was assigned, so one call covers both cases. I still need to check how the row is named earlier in the method when rowNameU is empty, and whether callers elsewhere pass empty strings. I'll update the param doc to say null or empty falls back to the local name. Tests should cover adding a row with only a local name and assert that the value equals that name. A second test should give a distinct universal name and assert that the value is the universal name.